When the print server can't be reached, the "server unavailable" notification shows its detail text where the heading belongs and the heading where the body belongs. Users see a confusing, backwards message. The notification should show the title first and then the detail, like other connection notifications.

In ConnectionUserErrorProvider.ProcessException, the HttpRequestExtendedException branch builds a Notification with the ServerUnavailable.Detail translation first and ServerUnavailable.Title second. A comment there even admits this is the reverse of the user-not-found branch above it. Notification takes the title first, as the other callers do, for example GeneratePinOperation. So the fix is to swap the two GetTranslation arguments and drop the now-wrong comment. The rest stays as it is: the two defaults and the trailing 5. I'm not renaming the translation keys, because the text behind each key is correct and only its position is wrong.

The REST exception types seem to be moving into a RestApi.Exceptions namespace. A bare UserNotFoundException could now resolve to the wrong type or be ambiguous, so I qualify it as Exceptions.UserNotFoundException. I still need to check which namespace that resolves to here. A test should raise HttpRequestExtendedException and assert that the notification's title comes from the Title key and its body from the Detail key.